Entity messaging passes message ids around as plain integers. Callers cast the message enum or write magic numbers like 1, 2, 6 and 7, and handlers compare against raw ints. Message ids should be typed and named everywhere, so a wrong or mismatched id becomes a compile error instead of a silent misroute.

In the sweep movement code here, each axis reports a hit to the obstacle through other.Entity.OnMessageReceived(collider.Entity, (int)Messages.Collided, null). It does this before OnSweepCollideX or OnSweepCollideY gets to decide whether to block. The cast exists only because the message parameter is an int. Elsewhere, handlers test values like messageId == 7 and choose 6 or 2 as the damage id. So the enum and the numbers can drift apart without anyone noticing.

I'm making the message id parameter take the Messages enum directly. Once it does, the int casts at both call sites here no longer compile against the new signature, so they go. Every other sender and handler has to change in the same pass, including the sword, hazard, stun and player code. The names need to match the old numbers exactly: Trigger for 1, Damage for 2, SpikeDamage for 6 and Collided for 7. Behavior shouldn't change. A test should confirm that an obstacle still receives Collided on both X and Y sweeps, before the blocking callback runs.